In the Cocossharp game table view, the table object and the player, watcher and player-hand lists are held as plain object. Code that reads their members has to cast or reflect every time, which is verbose and brittle. Members should be accessible directly, resolved at runtime.

Right now objTable is declared as object, and tablePlayerList, tableWatcherList and tablePlayerHandList are ObservableCollection<object>. The items probably come from deserialized or loosely shaped server data. Anything that touches a property on them has to cast to a concrete type or go through reflection. That is why access is awkward, and a cast aimed at the wrong type fails only at runtime anyway. I'm switching objTable to dynamic and the three collections to ObservableCollection<dynamic>, so member access binds late. I'm leaving objAddonRebuy as object for now.

I'm not introducing concrete model classes because the payload shapes probably differ per message. Dynamic keeps the change small. The tradeoff is that a misspelled member becomes a RuntimeBinderException instead of a compile error. The call sites where these lists are created and filled need a look, though they may still construct ObservableCollection<object>, which converts implicitly to ObservableCollection<dynamic>. Existing casts may now be redundant. A test should pin down that reading typical properties from real table and player payloads works.